When a player goes back to the main menu from the score screen, the pause menu, or a level's final "next" button, the menu opens with the game still frozen. This happens because the time scale stays at 0. Every path that leads to the menu should leave the game running at normal speed, so the menu and any later level work properly.

In score2, three buttons load the "menu" scene: the main-text button on the results screen, the "next" button when Application.loadedLevel is 12, and the menu button in the pause overlay. None of them touches Time.timeScale. The pause path even has a comment noting that the scale stays 0, which means the menu comes up frozen unless it resets the scale itself. I could reset it in the menu scene on start, but that depends on whoever loads it. Setting Time.timeScale to 1 right before each Application.LoadLevel("menu") call is local and obvious. The same gap exists in score (level 8), GameOverScreen and GameOverMenu, so I'll fix those the same way.

Tests should click each of these menu buttons and check two things: that the scene is "menu", and that Time.timeScale equals 1. The score-past-target test should run for both the l1/score and m1/score2 levels, and the timeScale assert in the "next goes to menu" case should come before the early return.